The tests do not yet check that a single line can be broken at more than one point. Breaking should return the pieces in order along the line, even when the break points are given out of order. This needs a test because the splitting code is easy to get subtly wrong.

The existing test method already uses small inline checks: it intersects a segment and compares the sorted, rounded x values, and it rotates a point a quarter turn. None of these checks cover the engine's chain-splitting routine, which probably lives with the other engine API in Main. The case most likely to fail is a straight segment from (0,0) to (10,0) broken at two interior points. I pass those points as 7 first and then 4, so an implementation that cuts in input order, rather than ordering the cuts along the chain, shows up.

I want the check to pin down three things: exactly three pieces come back, they come back in chain order, and their lengths are 4, 3 and 3. I read each piece's length with geomLength and round to 9 decimals, as the nearby intersection check does, so floating-point noise does not matter. Comparing lengths in sequence captures both the count and the order without depending on how the pieces are stored. I leave break points that sit on the endpoints, or that repeat, for a separate check.